When a process-data item starts partway into a byte, the CSV export from PLC linkage puts its later bits in the wrong byte. For example, a 16-bit Distance at bit offset 4 should cover byte 4 bit 4 through byte 6 bit 3. Today the byte only advances every eight bits counted from the item's own first bit, so the exported bit map for the PLC is wrong.

In the per-bit loop, curBitAddr already wraps correctly as (bitInByte + i) % 8. Each endian branch, though, moves to the next byte with i / 8. When bitInByte is nonzero, the bit position wraps back to 0 while the byte index stays put, so bits land in the wrong byte. The same mistake sits in the little endian, big endian, LE-starts-MSB and byte-swap formulas. I'll replace i / 8 with (bitInByte + i) / 8 in all four, which counts from bit 0 of the starting byte so byte and bit stay in step. For a byte-aligned item, bitInByte is 0 and the result is unchanged. I'll also update the comment so it describes the new counting. Byte swap follows the big-endian layout before ByteSwap runs, so those two must stay identical.

The test shifts Distance to BitOffset 4 on an offline device and checks the little-endian export. Switch should still appear at byte 4 bit 0. Distance should appear at byte 5 bit 0 and at byte 6 bit 3, which proves it carries into the following bytes.